The local variable holding the mutex name in the single-instance startup code is misspelled "mutextId". The typo makes the code harder to read and search. It should be spelled correctly, and behavior, including the mutex name passed to the OS, should not change.

The startup code builds a per-instance mutex name by formatting headerString and InstanceNumber into a local called mutextId. It then passes that name to new Mutex(true, ..., out bCreatedNew) to find out whether this instance number is already running. The stray "t" is only a spelling slip in a local identifier. The value it holds, headerString followed by the instance number, is correct, so nothing about instance detection is wrong.

I am renaming the local to mutexId at its declaration and at its one use in the Mutex constructor. Because it is a method-local, no other code can refer to it, and nothing else in the project needs to change. The windowTitle local, the broadcast and the ownership check stay as they are. The string sent to the OS is unchanged, so running copies still see the same mutex. No new test is needed; a compile and the existing single-instance behavior cover it.